The path simplifier that turns a grid path into waypoints keeps the wrong points. It drops the start point and tends to discard real turns while keeping useless ones. Units then cut corners or skip the start. It should keep the start, the end and every actual change of direction.

Right now the loop always keeps the last point of pGridPath. Any other point is kept only when both its x and its z differ from pre, and pre starts at Vector3.zero. That rule has nothing to do with turning. The first point is only kept by chance, when neither of its coordinates is zero. On a grid path, a corner usually differs from the point before it in just one axis, so the corner is dropped. A point on a straight diagonal run differs in both axes, so it is kept even though it is redundant.

I will always keep index 0 and the last index. For every point in between, I will compare the normalized step into it, pGridPath[i] minus pre, with the normalized step out of it, pGridPath[i + 1] minus pGridPath[i]. Indexing i + 1 is safe because the last index is handled first. A one-point path is still added only once. This only works if pre is set to the previous grid point on each iteration, so I still need to check where pre is updated after this branch.

Repeated consecutive points give a zero-length step, so they will be kept. Comparing the normalized vectors relies on Vector3's equality being tolerant of float error, which I should confirm. Tests should cover an L-shaped path, which must keep start, corner and end. A straight line and a long diagonal should each reduce to just the two endpoints. A single-point path should return exactly that one point.